The report page that fills the complaint-count labels (lblSkyGunGecmemisAS, lblSkyGunGecmisAS, lblSkyToplamS, lblSkyToplamAS, lblSkyToplamKS) from rsReport wraps each integer field value in a redundant (int) cast before formatting it. This is noise that makes the code harder to read and maintain. Related pages are getting the same cleanup of unneeded casts. The labels should show exactly the same values as before, and the code should read cleanly without the extra conversions.

Inside the loop over rsReport, each label's Text is set with Borland.Vcl.Units.SysUtils.IntToStr, applied to FieldByName(...).AsInteger with an explicit (int) cast in between. AsInteger is probably already typed as int, so the cast changes nothing at runtime. It only adds clutter to five near-identical lines. The chart values just above use AsFloat with no cast, so the label lines stand out as inconsistent.

I plan to drop the cast and pass AsInteger straight to IntToStr. One thing I should check is whether IntToStr has several overloads, for example one taking Int64, that the cast was steering the call toward. If AsInteger returns int, removing the cast picks the int overload in the same way, and the output text is the same. I don't want broader changes, such as switching to ToString() or reusing the chart values, because the goal is readability and not a change in formatting. The field names, the label order and the SonrakiK() call that moves to the next record stay as they are.

Nothing else in this file has to change. Similar redundant casts elsewhere in the project, such as around HakKontrol and showNetMesaj, are being cleaned up in the same spirit. A test, or a manual check, should confirm that each label shows the same integer text for a known record set, including zero counts, and that the project still compiles with no overload ambiguity.